The poker table's scene data is incomplete, so parts of the table cannot be built or run outside the real scene. The bottom bar's action buttons (fold, call, check, bet, all-in, raise and the pre-select check/call/fold variants) and the raise slider do not exist under it. The table's per-chair bet arrays have no size. A bet view lacks its chip, amount and bet-type children, and a hand has no hole-card slots. Code that indexes or looks these up fails. The poker scene should provide all of them.

Right now the poker part of SceneData only marks a few references as empty: HandCardsThrow's controller, CommunityCards' table contents and PokerPlayerProfiles' card dealing. It sizes the community cards, their shadows and the thrown-card layers at five. It gives PokerPlayerView a "pack" Text child for the fold marker. Nothing describes PokerGame.PokerBottomBar, TableContents, BetView or PokerHand. Code that reaches for a button under gamePlayButtons, indexes betViews by chair, or reads a bet view's children by index probably finds nothing or an empty array.

For the bottom bar, I register each named button under "gamePlayButtons/" with both a UI Button and a PokerGamePlayButtonScript, because each button names its own action. I loop over the twelve names instead of writing each pair out. The raise slider becomes a RaiseSliderScript child. TableContents gets betViews, smallBetViews and travellingBets sized at five, one per chair, which matches the existing per-chair layers. BetView's children go in the order betChip, labelTick, betType. The comment says they are read by index, so the registration order matters and must stay as it is. PokerHand's cardFront gets two, the hole cards, which parallels how the Teen Patti data sizes HandCards at three.

A test should build the poker table and check three things. Every listed button resolves with both components. The three TableContents arrays and cardFront have the stated lengths. A BetView's children appear at indexes zero to two as chip, tick and text. It is still worth checking whether any button name is missing from the loop, which would leave that button unresolved.